The code that builds matches and the menu demo is hard to read. Lines that create the players and games are packed with casts that do nothing, such as stepping through byte before casting to an enum. Namespaces are also spelled out in full on one argument and shortened on the next. The trophy array repeats a cast on the fallback control. The game rules, screen mapping and options saving have the same habit. I want these lines simplified so they state their intent plainly, while every match, demo and saved setting behaves exactly as it does today.

The demo game is built in two places: once when the menu is first set up, and again when the state returns to menu. Each builds a Games.Single with two Computer players. The real game builds a Local against a Computer, using the chosen character and the difficulty button's selection. In every case the character goes through (byte) before the cast to Human.Characters, and in the real game the difficulty goes through (byte) before the cast to Games.Game.Difficulty. The same type is also written three ways across these statements: Players.Human.Characters, CuteTennis1.Players.Human.Characters, and Human.Characters.

Nothing is broken in behaviour. The cost is readability, and it makes anyone reading wonder whether the byte step matters. It probably does not. If the enums have a byte underlying type, an unchecked cast from an int straight to the enum narrows the value the same way as narrowing to byte first. The values from getRandomOpponent, choosenChar and selection are small indices anyway. I still want to confirm the underlying types of these enums before dropping the intermediate cast.

My plan is to keep the calls and arguments identical and only strip the noise. I'll cast straight to Human.Characters and Game.Difficulty, and use Player.Orientation and Game.Difficulty.normal in their short forms. Player and Human already appear unqualified in this file. For Game to resolve unqualified, the file needs the Games namespace imported, so I need to check the using directives. I'll leave Games.Single, Backs.Demo and the CuteTennis1.Games.Single.GameEvent handler wiring as they are; this is not the place to rename those. In the trophy array, the ternary needs only one branch typed as XyControls.XyControl. So I keep the cast on the image side and drop the "as" on this.emptyControl, assuming emptyControl converts to XyControl implicitly, which it must to fit in the array.

The same cleanup applies elsewhere. In the game rule classes, indexing posBeforeMatchStart, serveZone and aimZone by position uses (int)(byte). There I cast straight to int. changeServer receives p1 without the (Player) cast, which relies on p1 already being a Player; that needs a quick look. In the screen-to-terrain mapping, the second (double) in the division is redundant because the numerator is already double. In the options save, the keys are written without the (byte) cast. That one deserves a careful look. The boxed type passed to SetValue decides how the registry stores the value, so I need to check that load still reads back what save now writes.

On edge cases, the registry write is the only place where removing a cast could change what is persisted. The enum casts and the index casts should give the same values for every in-range index. The trophy array keeps its order and length, so the menu layout is unchanged.

For testing, the build should succeed with the short names resolving. The demo should still pick two distinct characters, since usedChar is still cleared first. The real match should use the chosen character and difficulty with the same games-per-set and sets-per-match mapping. Serve faults and out calls should still use the zone for the hitter's position. Saving key bindings and then loading them should give back the same keys.